The Furniture class has accumulated throwaway temporaries that make it harder to read. Several local variables exist only to be used once on the next line: the instantiated gem-spawn object, the energy amount passed to a bunny, and the quest definitions fetched just to be completed. One local that is kept has a vague "Temp" name that hides what it holds. I'd like these spots tidied so the intent reads directly, with clear names where a local is worth keeping. Gameplay behaviour must not change at all: same objects spawned, same energy given, same quests completed, same placement rules.

Right now the mine setup instantiates `mineGemSpawns`, casts it to GameObject, stores it in `mineGemSpawnsInstTemp`, and on the next line pulls the `MineGemSpawns` component into `mineGemSpawnsInst`. The energy loop computes `result` from `EnergyCalculations.calculateAmountOfEnergyTransferredFromSeconds` and passes it straight to `curIntBunny.AddEnergy`. The quest block fetches `QuestDef tempQuestDef` for "255" and for "256" only to call `CompleteQuest()` on it. None of these temporaries is read again, so they add lines and names without telling the reader anything. In the placement check, `objCompTemp` holds the Furniture component of the nearby object and is read in the overlap condition.

For the single-use temporaries I'll chain the calls inline. That is safe because each temporary is used exactly once, right after it is assigned. The evaluation order stays the same: the instantiate still runs before `GetComponent`, the energy is still computed before `AddEnergy`, and the lookup still runs before `CompleteQuest`. `objCompTemp` is different. It sits inside a condition next to a comment that explains the rule, so inlining `obj.GetComponent<Furniture>()` into the `if` would make that line harder to read. I'll keep it and rename it `otherFurniture`, which says it is the neighbour's Furniture and not this one. The condition `!otherFurniture.allowPlacementInFront || !ignorePlacementLimit` stays exactly as it is.

On edge cases: if `GetComponent<MineGemSpawns>()` returned null, both versions would throw at the following `transform.parent` line, and if `GetQuestDefWithDefID` returned null, the old code would have thrown on the next line and the new code throws in the same expression, so the failure mode doesn't change. I also need to check that the renamed `otherFurniture` doesn't clash with another local or field visible in that scope, and that nothing else in the method uses the old names. The quest-256 branch has two `QueuePopupItem` calls before the completion, and those stay in the same order.

This is a readability cleanup with no intended behaviour change, so no new tests are needed. Existing coverage should still pass. If there is a test around placement overlap, mine gem spawning, energy gain, or the tutorial quest completion for "255"/"256", it should pin down that the results are unchanged. For example, a bunny gains the same energy over a fixed delta, and both quests end up complete after the tutorial step.